When a distance is picked in this offset/copy command, the value offered as the default on the next prompt is the grid-converted number, not what the user typed in ground units. Each repeat then shows a value that drifts from the user's entry. The prompt should keep offering the user's own ground value while geometry still uses grid distance.

Today `dDistance` plays two roles. It is passed to `activity.PickDistance` as the default and also receives the user's answer through `out dDistance`. Right after that, `GroundToGrid` overwrites it in place. When the do-loop asks again, the prompt shows the grid value rather than the ground value the user typed. If the user accepts it, it gets converted a second time, so with a non-unity scale factor the spacing compounds on every repeat. Geometry, the repeat multiples and the comparison against the 138384 threshold all need the grid value, so `dDistance` has to stay grid.

The smallest fix is a separate `dGroundDistance`, initialised from the same resource default. It is what `PickDistance` reads and writes, and `dDistance` is derived from it each time. I'd rather not convert back with a grid-to-ground call before prompting, because that round trip can add rounding noise. The elevation and circle-radius commands have the same in-place overwrite, so they get the same split. A test should pick a distance under a non-1 scale factor, repeat the prompt, and check that the default offered equals the entered ground value and that the spacing is not converted twice.